In the alignment view, the contrast poll unpacks the tuple from the socket into locals named e0 and e1. These names say nothing about the values, and ErrorText and ErrorRecommendationText are easy to mix up. Readers should see which value is the error and which is the recommendation.

Inside the cancellable loop over axes, GetContrastInPermilleAsync(i, ct) returns five values. The first two go into ErrorText and ErrorRecommendationText on Device.Axes[i]. They are bound to e0 and e1, so the only way to see that they are the error message and the recommendation is to look at the assignments. I'll rename them error and recommendation. The contrast names c, cOff and cCal stay as they are, because the nearby comment about the "cCal - c ‰" display already explains them. The same kind of cleanup is going into the other views: device2 becomes idsDevice, freqSeries becomes dataSeries, and a parameter named _socket, which reads like a field, becomes socket.

This is only a rename of locals. The tuple's position order and every property assignment stay the same, so there is no change in behavior and there are no edge cases. I should still check that the new names don't shadow or clash with other locals in that method. Existing alignment tests only need to keep passing. If one exists, it should confirm that the first element of the tuple still ends up in ErrorText and the second in ErrorRecommendationText.